Every help or guide button in the application opens its PDF the same way, by copy-pasting a ProcessStartInfo setup. In the rack builder form this is done for the Derating and RBT guides, and the main window, duct form and parametric simulation form do the same. The buttons should open the PDF in the desktop's viewer through one shared routine, so the behaviour is the same everywhere.

In RackBuilderForm, btnHelp_Click and btnGuideMe_Click each build a ProcessStartInfo. They set FileName by concatenating AppDir with a backslash and the PDF name, set CreateNoWindow to False and ErrorDialog to True, and call Process.Start. The returned process is stored in a local and never used. Any exception is swallowed so the form stays usable. The same block appears with small variations in DuctForm, MainWindow and ParametricSimForm, so the duplication, not any one handler, is the real problem.

I'll replace each block with a call to Welvoro.Comm.Utils.FileUtilities.OpenWithDesktop. I'll build the path with IO.Path.Combine(AppDir, ...) so a trailing separator on AppDir doesn't produce a doubled backslash. The Try/Catch stays as it is, so failures are still ignored. I should check whether OpenWithDesktop still shows the Windows error dialog or reports a missing file some other way, because ErrorDialog = True goes away here. I'll fix the comment to match. A test should confirm that each button passes the expected combined path, including the apostrophe in User'sGuide.pdf, and that a missing file does not crash the form.